When linking to a source database fails because the server has no matching database, the control can crash with a null reference instead of showing its warning. The same crash can happen when saving the linked source. The user should see the "fails" message and keep working.

The branch for an empty `databaseName` builds its warning by calling `myDatabase.Alias.ToUpperInvariant()`. If `myDatabase` is null at that point, the message is never built. A NullReferenceException is thrown, and the user never sees the MessageBox or gets focus back on `textBoxUserName`. The later step that assigns `aSource` to `myApedDatabase.ApedSourceDatabase` has the same weakness if `myApedDatabase` is null. My guess is that one or both of these fields can legitimately be unset when the control starts linking, but I still need to check how they are set.

I'll guard both spots inline rather than return early. That keeps the warning path and the rest of the source setup running. When `myDatabase` is null, the message falls back to `databaseName`. In this branch that value is empty, so the text just reads with a blank name, which is better than a crash. A test should cover a null `myDatabase` with an empty match, expecting the warning rather than an exception, and a null `myApedDatabase`, expecting linking to finish without throwing.